Setting up Angolan tax regimes misbehaves on a fresh database. When the tax code table is empty, asking for the next free tax code id fails instead of starting at 1. When neither the "Normal" nor the "Isento" tax code exists yet, both can end up with the same id. Companies on the Simplified regime also get the wrong tax assigned when their regime is updated: the lookup expects an NS tax that the Simplified setup never creates. Regime setup and updates should work on an empty database, and Simplified companies should get their exempt IVA 0% tax.

The next-id query is `select max(ifnull(id, 0)) + 1 from xconfigtaxescodes`. The `ifnull` applies to each row, so on an empty table `max` still returns NULL, NULL + 1 is NULL, and `Convert.ToInt32` gets a null scalar. That most likely throws, or at best does not give 1. The same query appears in two places: the early return when `orgentry == 0`, and the insert path before the `INSERT INTO xconfigtaxescodes`. I'll move the null handling outside the aggregate, as `ifnull(max(id), 0) + 1`, in both places so they agree.

In the regime creation, `nserencia` and `nisento` come from two back-to-back calls to `GetNextFreeTaxCodeId`. If neither description exists, the path that only computes `max + 1` probably inserts nothing, so the second call sees the same table and returns the same id. I'll keep the helper as it is and bump `nisento` by one when the two are equal. This only separates the two fresh ids. An existing code reused for one of them is unaffected. The bumped id sits two past the current max, so it should not collide, though whether an existing id could ever equal max + 2 still needs a look.

In the regime update, the region lookup already maps Simplified to "RS". The tax switch, however, has no Simplified case, so Simplified falls into the default and asks for an NS/NS 0% tax. I'll add an explicit Simplified case that looks up `GetTaxCodeId("IVA", "ISE", 0, countryRegionId)`, matching what `CreateSimplifiedTaxRegime_v2` is said to add, and fix the misleading comment. Tests should cover: an empty table yields id 1; creating the regimes on an empty table gives distinct Normal and Isento ids; and updating to Simplified returns a non-zero IVA ISE tax in the RS region.